When the network drops during the last seconds of an online match, the game stays silent or muffled afterwards. In those final ten seconds the countdown lowers the audio listener volume. If the connection is lost in that window, the fatal message box appears and play moves on, but the volume is never restored, so menus and later matches play too quietly. After any such disconnect the sound should come back to full volume, the same as when a match ends normally. A test should cover this with a room that has only a few seconds left.

The countdown component lowers AudioListener.volume below 1 during the last ten seconds of a level. It has a branch that runs when there is no longer a running countdown. That branch clears counter and counter2, sets secondsLeft to 0 and returns early, but it does not touch the volume. A lost connection probably leads to this branch, with no room and no end time, so the lowered volume stays in place. I want to restore the volume in that same branch by setting AudioListener.volume to 1 next to the other resets. That covers every way the countdown stops, not only the disconnect path. I prefer this to adding a reset in the fatal message box or the disconnect handler, because the component that changes the volume should also undo it. It is still worth checking whether the normal level-end path already resets the volume somewhere else.

To test it, the Other helper needs a way to make a room that is close to its end. Today it always sets EndTime to Options.LevelDuration - 40 seconds from now. I am adding an optional secondsLeft parameter. When it is positive it sets the end time, and otherwise the old default stays, so existing callers behave the same.

The new test opens a room with 14 seconds left, joins it, and waits until respawn_btn is enabled before clicking it. It then pumps until the volume drops below 1, which shows the countdown has entered its last ten seconds. After that it disposes the cloud and waits for the "fatal" message box. It runs ten frames and checks that AudioListener.volume is exactly 1f. Having 14 seconds leaves a margin for joining and spawning before the volume drops.